The internal helper class holding the QuantUtils trace switch is named `ts`. That name says nothing about what the class is, breaks our type naming conventions, and makes every trace call site, such as `Trace.WriteLineIf(ts.TraceWarning, ...)`, hard to read and hard to search for. The class should get a descriptive Pascal-case name. All code that checks trace levels should keep compiling and keep logging exactly as it does today.

The internal class `ts` wraps a static `TraceSwitch` named "QuantUtils" and exposes level checks such as `TraceWarning`, `TraceError` and `TraceVerbose`. In this file the instrument type, instrument name, chromatography type, time segment and operator name readers each catch exceptions. Each one then logs through `Trace.WriteLineIf(ts.TraceWarning, ...)` or `ts.TraceError`. In the chromatography case the catch also falls back to `ChromatographyType.GC`. The logging works; the problem is only the cryptic lowercase class name.

I am renaming the class to `TraceSwitches`, including its private constructor. I am not adding a second class or an alias. Because the type is `internal`, every reference sits in this assembly, so a straight rename is simplest and leaves nothing stale behind. Here that means swapping `ts.` for `TraceSwitches.` in each of the five catch blocks. The message strings, the chosen level and the GC fallback stay exactly as they are.

Other places have to change too. These include the XML element parsing warnings, the configuration `SetString` verbose checks and `WriteTraceErrorMessage`, and the many enum-parsing fallbacks that log unknown values with `CatWarning`. I still need a project-wide search for any remaining `ts.` uses. I have to watch for local variables or parameters that happen to be called `ts`, such as a TimeSpan, so I don't change those by mistake. There is no behaviour to test beyond a clean build. A quick check that a warning still appears when the switch is set to Warning would confirm the switch name "QuantUtils" is unchanged.